Player subscribes to the ad speed-up start and end events with the bare strings "320" and "321". A reader cannot tell what they mean, and a typo or a change to the ids elsewhere would silently stop the handlers from firing. Both the subscribe and unsubscribe calls should refer to these events by their named ids so the two sides plainly match. A couple of vague local names in the same class should also become descriptive. Nothing the player does should change, including the Dash_Enter and Dash_Exit payloads.

Right now Player's setup calls AddListener with "320" for onADSpeedingUpTrigger and "321" for onADSpeedingUpEnd. Destroy removes them with the same two literals. The comment above the registration already warns that the ids must match the ones in Destroy, or the handlers stay registered on the dispatcher. With raw strings, that match depends on someone keeping two pairs of digits in sync by eye. Nothing says that "320" is the ad speed-up trigger.

The project's EvtID type probably already holds named entries for these events, OnTriggerADSpeedingUp and OnADSpeedingUpEnd. So I want to use those in both places rather than add a private constant in Player. A local constant would fix the readability here but would still copy the value, and it could drift from whatever the dispatching side uses. Going through EvtID makes the listener and the dispatcher share a single definition. Before switching, I need to confirm that those entries exist, that they are strings or otherwise accepted by AddListener and RemoveListener, and that their values really are "320" and "321". If they resolved to anything else, the handlers would quietly never run, and nothing would fail loudly.

While I'm in the file, I'll rename two unclear locals. The parameter of CurCityData_onSpeedLvChanged is called obj, which is a generic name. It becomes newLv, since it carries the new speed level. In the dash enter and exit branches, the ratio of collected garbage to cityBean.garbageCount is stored in p. It becomes collectedRatio. These are pure renames. The float cast, the "cityId:ratio" string format with the F specifier, and the AddBuffer and RemoveBuffer calls on BufferID.CarDash stay exactly as they are. I'm leaving the "Dash_Enter" and "Dash_Exit" strings alone. Whether EvtID or some analytics list has names for them still needs a look, and swapping them belongs to a separate change.

No other code has to change, as long as the EvtID entries exist with the right values. The event handler signature of onADSpeedingUpTrigger and onADSpeedingUpEnd stays the same. So does the unsubscription from onSpeedLvChanged in Destroy.

A test should dispatch the ad speed-up trigger and end events by their ids and check that the player reacts to each. After Destroy, dispatching them again should reach neither handler, which pins down that subscribe and unsubscribe use the same ids. A check on the Dash_Enter payload, such as 30 of 120 collected producing "cityId:0.25" as the existing comment describes, would show the rename did not alter the output.